The wrapper around the native wish-visibility object builds that object through a helper named only "gto", and its header comment describes construction in those same terms. The name says nothing about what the helper does, so the three constructors are hard to read or review. Calls and the comment should use a name that says the helper constructs a wish visibility in the reserved storage, matching the descriptive names used elsewhere.

Each of the three constructors in this wrapper reserves 140 bytes with Module1.@new, then calls Module1.gto when the storage is not null. It passes a raw native pointer, another wrapper's mVisibility, or context.Unwrap(). The header comment also names gto. In Module1, gto is overloaded. One overload takes another WishVisibility* and copies its context and collapsed set. The other takes a Context* and starts with an empty set. So the name is the only thing wrong; what gets built is fine. I am renaming the helper to WishVisibilityConstruct, in line with ActionQueueConstruct and the other descriptive renames in Module and Module1.

The call sites stay as they are apart from the name. The null-storage check, the try/catch cleanup and the argument each constructor passes do not change. Overload resolution still picks the pointer overload for the first two constructors and the context overload for the third. Both overload definitions have to be renamed together, along with the header comment, and I should search the project for any other leftover gto callers. Behaviour does not change, so a build is the main check. A simple test could construct from a context, copy from another wrapper, and check that collapsed state is carried over. That would pin down that each constructor still reaches the right overload.